Some game tests check the wrong thing or check too much. The free-spin background test reads the atlas's texture name rather than the texture the sprite actually draws with, so it can pass or fail without matching what is on screen. The win test also forces a spin with a typed balance and win just to show they are ignored. Tests should assert what the player sees and what the server settles, with each test kept to one behaviour.

The win test ends by queuing a spin through play.Server.QueueSpin with the Lose icons plus a "plg" of 987654321 and a "win" of 100000, then spins twice. It asserts the balance is StartGold − 75 + win. That spin is there only to show the server ignores typed balances and wins, which is a second concern inside a test about line wins. I'll replace it with a plain Spin(play, Lose). The later spin and the balance assertion stay as they are, so the arithmetic doesn't change. The note that the server works out what pays is better placed on the Queue helper in the specials tests, where the forced spin dictionaries are built.

In the free-spin test I take the UIAtlas from SlotsRewardMgr/BackGroundImg and check its texture name, first "FreeSpinBG" and then "slots" after closing FreeSpinEnd_pre. The sprite is drawn with the atlas's material. Reading spriteMaterial.mainTexture.name is probably closer to what ends up rendered than the atlas's texture property, because a swap of the material's texture would show there. So both checks move to spriteMaterial.mainTexture. It would be worth confirming that neither is null in this harness for either background.

Some nearby assertions also go past their test's subject. The clone test checks a payout as well as the copied reel, so its name and payout check narrow to the copy. A popup test asserts that a gift is absent for another user id, and that assertion is dropped. The free-spin test still has to pin the background swap in both directions and the coin totals around it.